When the Android app hits an exception nobody catches, such as a faulted background task that nobody awaits or a crash on the Android or MAUI side, nothing ends up in the application error log under HELP. These errors should be recorded there so users and support can see what went wrong.

The activity's OnCreate registers with the messenger, calls the base, and sets up the drop-in lifecycle callbacks. It never listens for unhandled or unobserved exceptions. A task that throws and is never awaited is therefore lost when the finalizer runs. An Android-level or MAUI-level crash also leaves no trace in the log that HELP → APPLICATION ERROR LOG shows.

I will subscribe in OnCreate, right after base.OnCreate, to three sources: TaskScheduler.UnobservedTaskException, AndroidEnvironment.UnhandledExceptionRaiser and MauiExceptions.UnhandledException. MauiExceptions needs the TalteNor.Droid.Services namespace imported. Each handler has to write the exception, message included, into that same error log. I still need to check what the handlers do and how the log is stored.

The device test should cover the unobserved-task path. It faults a task inside a method that is not inlined, forces GC and finalizers, then opens HELP and the error log. It waits for the task's unique message to appear there.